The local variables passed when spawning prisoners and building character data have misleading names. An empty string called "shirtColor" or "hairColorKey" is really the gender slot, and "boosterType" is really the style number. Readers misread the calls, so the names should match what each argument actually means.

In PlatformRegenerator, the enemy prisoner spawn calls UnitSpawner.Instance.SpawnPrisoner with the shirt type name first. The second argument is an empty string named shirtColor, then a random hair color, then "0" named boosterType. The comment also talks about an empty shirt color. MultiplayerManagerHolder.CreateMyCharacterData has the same problem. It names the empty slot hairColorKey and the "0" boosterType, and it calls an index plain hairColor. Going by the renaming I'm about to apply, these parameter positions are the gender and style number. So the current names suggest the wrong meaning, and the shirtColor local in the spawner reads like a second shirt argument.

I'll only rename the locals: gender, styleNumber and hairColorIndex. I'll also reword the comment to say the gender is empty. I won't change the SpawnPrisoner or CharacterData signatures. The values stay the same (empty string and "0") and the argument order stays the same, so behavior doesn't change. No new test is needed beyond checking that spawning still works. Other callers that use the same misleading names probably deserve a look too.